Players' shouts no longer show at the top of the main screen. System shouts still appear there, but the top area never builds a view for player shout messages. Players' shouts should show again in the top area, loaded the same way as the system shout view. Until then, shouted messages from other players go unseen.

The main UI keeps a table of loaders keyed by UIInfo values. Each entry registers its callback through AddCallBackFunc, and only the first request loads the prefab. There is a loader for TopSystemShoutMessageUI, which loads SystemShoutUI under m_TopRoot. There is no entry for TopShouMessageUI, and InitTop only asks for the system shout view. Because of that, the player shout UI is never created. I'll add a matching entry placed next to the system one. It loads "NewUI/MainUIControl/Top/ShoutUI", parents it to m_TopRoot, and resets its local position, rotation and scale. It applies defaultVisible, attaches ShoutChatWindow through CheckAndAddComp, fixes the name, records it in m_TopDict and fires InvokeLoadCallBack. I'm reusing the existing pattern rather than wiring it up somewhere else, so it loads on demand like its sibling.

InitTop in NewMianUIControlLogic also needs an OnDemandLoading call for TopShouMessageUI, ahead of the system one. A test should check that after InitTop the shout view exists under the top root, holds a ShoutChatWindow and is in m_TopDict. It should also check that a second request runs the callback without adding to m_TopDict again.